The test that checks the tester panel only works in developer builds currently reaches into the GUI by reflection. It builds its own debug part and forces its private behaviour to "add money". The test should instead exercise the real face tester button. It should check that the button is out of view in a release build, and that tapping it in a developer build grants the money.

Today TesterPanelOnlyInDeveloperBuilds starts at UI_WAIT and creates a FaceUIDebug part under the GUI object with BoxCollider and GUIDebug. It then sets the private debugBehavior_ field to AddMoney through BindingFlags reflection and later taps that object to expect 1000000 points. This ties the test to a private field name and tests a made-up object rather than the face's own tester button. It also never checks what a release player sees. I want the test to use Face + "FaceUIDebug" directly. In the release phase it should assert the button is not Shown, alongside the existing checks that clicks at (30,40) and (96,384) leave the drink count unchanged. The System.Reflection import then goes away.

Flipping Property.release to false mid-session is probably not enough to bring the face button into view, because its visibility is likely decided at startup. So after the release checks I call Engine.Quit and Restart, set release to false, and StartAt(UI_WAIT) again. The developer phase then runs against a fresh game. There, the clicks should add exactly one drink, the further clicks should leave the count at drinks + 1, and tapping the real face button should bring points to 1000000.